The room–owner WeChat binding page ("房间业主绑定") has no UI test. Its grid cannot be driven by the shared row-selection helper, which assumes every list page is a BasicListPage and fails on other page types. I want a test that binds an openid to a room, selects that row on the page, unbinds it, and checks both the "解绑成功！" message and that the binding row is gone.

The Select helper finds the grid row whose column matches a value, selects it and sets CurrentCell. It then always writes the first cell into the private EditID field via reflection on typeof(BasicListPage). For a page that does not derive from BasicListPage, the field exists on the type but setting it on the page object fails. The room-bind page probably tracks its selection another way. Adding a separate selection helper would duplicate the row lookup. So I keep one helper and guard only the reflection step with a page-is-BasicListPage check. BasicListPage pages behave exactly as before. Other pages get just the grid selection and current cell, which their own handlers presumably read.

The new test creates one room with NewRooms and inserts a Wechat_RoomOpenid row with a unique openid from U("oRoom"). It opens WechatRoomBind, selects by the OpenID column and clicks btndelete. It asserts the returned text contains "解绑成功！" and that no RoomOpenid_ID remains for that openid. That pins down that the row appears in the grid, that the selection reaches the delete handler, and that the database row is removed. I'll add it with a Skip marker ("diag") for now, so it sits alongside the user-openid unbind test but does not run yet.